`AwaitAll` on the BLE command queue can resolve while a command is still running. It waits only on commands still sitting in the queue, and the command being executed has already been taken out. Callers that use `AwaitAll` to know every queued BLE command has finished may then act before the last command completes. `AwaitAll` should also wait for the command that is in progress.

`AwaitAll` builds `Task.WhenAll` over `_queue.Select(q => q.Task)`. The processing loop calls `TryDequeue` before `command.Execute`, so as soon as a command starts running it is no longer in `_queue`. If one command is in flight and nothing else is queued, `AwaitAll` returns an already-completed task, which defeats its purpose. I'll keep a volatile `_currentCommand` field. It gets set right after the dequeue and before `Execute`, and cleared once the timeout wait, and the `command.Cancel()` that may follow, are done. `AwaitAll` reads the field once into a local and appends its `Task` when it is non-null. Another option is to peek instead of dequeue, but that would change the queue semantics and every consumer of the queue. A single field is the smaller change.

Edge cases. There is a short window between dequeue and assignment where the command is neither queued nor current, so `AwaitAll` can still miss it there. Also, a command cancelled on timeout is cleared from `_currentCommand` only after the cancel. Its task is probably completed or cancelled by then, but `Cancel` still needs a look. A test should enqueue one long-running command, call `AwaitAll` after it starts, and assert that the returned task is not complete until the command finishes.